Every call site reaches the connection and game managers through the long `Singleton_MonoBehaviour<ConnectionManager>.Instance` and `Singleton_MonoBehaviour<GameManager>.Instance` forms, sometimes with an extra `Roost.` prefix. This is noisy and inconsistent. Callers across the gameplay code should be able to write `ConnectionManager.Instance` and `GameManager.Instance` directly.

In `Spawner`, `Spawn` asserts that the server is in charge through `Singleton_MonoBehaviour<ConnectionManager>.Instance.IsServer`. After a one-frame yield, `Spawn_Coroutine` calls `Singleton_MonoBehaviour<GameManager>.Instance.NetworkInstantiateEntity`. The same generic spelling is repeated in the challenge actions, `EngagementManager`, `GameChallengeWaves` and `PayloadFuelPoint`. In those files it sometimes also carries a `Roost.` namespace prefix, so reading any manager access means parsing the generic wrapper every time. I want the short `ConnectionManager.Instance` and `GameManager.Instance` spelling everywhere.

That short form only compiles if each manager class exposes a static `Instance`, probably by deriving from the singleton base. I still need to check that before the call sites will build. The work is mechanical: the same substitution in every file. The asserts, the spawn position and rotation, and the coroutine's `yield return null` stay exactly as they are. The rename should not change behaviour. The check that matters is that the project builds and that the short accessor returns the same object the long form did, so the server-only asserts and the spawning still behave as before.